The booking form's mode fields have names that are unclear hex strings, such as ce31da12173444a5cf6c9ed3c75b4de0f for the current transaction type and c8685ec10e960a4bab951a225e07ce60e for the chart load mode. They should have readable names so the Void/Edit/Modify checks and chart loading can be understood and maintained.

In this file, the cancel handler compares the transaction-type field with AppShared.TransactionType.Void before it asks for cancel confirmation. The chart-name selection handler sets the chart-load field to AppShared.LoadChart.ViewBookingChart and then calls ResetFormData. Both fields carry meaningless hex names, so nobody can tell at a glance what they hold. I'm renaming them to transactionMode and loadChartMode after what they store. This is a rename only: every comparison and assignment stays as it is, and behaviour must not change.

The fields are members of ITSBooking, which is a partial class, so every partial file that reads or writes them has to switch over together or the build breaks. That includes the Modify, NEW, Insert, Booking and Edit_Booking checks and the TimeCount assignment before ShowBookingChartOnly. The same naming pass also covers a few sibling fields, such as propSeatWiseFare, keyActionCode and prevControlValue. Other hex-named controls are left alone for now. A full build plus a quick void-cancel and chart-change check are enough to confirm nothing moved.